The game's Game menu (new game, start over, save and open) has no tests that drive it the way a player does. Our UI test helpers can only press menu items and close message boxes. They cannot send the menu's keyboard shortcuts such as F2, Ctrl+S or Ctrl+O. When a test opens the save or open dialog, that modal dialog blocks the test. I want tests that use the real shortcuts and complete or cancel those dialogs with a chosen file path. That way saving a game and loading it back, and cancelling a save, are covered end to end.

Today `Field` takes a `frmNumPla1`, looks up a private instance field on exactly that type and reads it. That works for the form's own fields like `txt`, `Ylbl`, `Tlbl` or `CPtn`. It cannot reach into other objects. `Messages` starts a 50 ms timer while the action runs. On each tick it reads the text of any open message box, lets `seen` look at the form, and closes the box. Nothing handles a file dialog, so an action that opens one never returns.

To get past a save or open dialog, I have to find the dialog and work it from the timer. The form probably holds its dialogs in private fields `_SFD` and `_OFD`. The dialogs' internals (a `form`, a `fileNameComboBox`, an `openSaveButton` and a `cancelButton`) are private fields too. Those probably sit on a shared base class rather than on `SaveFileDialog` or `OpenFileDialog` themselves. So I am generalising `Field` to take any object and to climb `BaseType` until the field is found. This keeps a single reflection helper rather than adding a second one just for dialogs. In `Messages` I add optional `f` and `path`. When `f` is given, each tick checks both dialogs. If a dialog's inner form exists and is visible, the tick puts `path` in the file name box and clicks Save/Open. With a `Nothing` path it clicks Cancel instead, which gives the cancel test a clean way to say "dismiss it". Message boxes are still handled first in the same tick, so a dialog that leads to a message box still works.

For shortcuts, clicking the menu item would skip the key binding I actually want to test. Sending real keystrokes is heavier than needed here. So `Press` invokes `Form.ProcessCmdKey` on the form with a message for its handle and the given keys. That runs the same routing a real key press would.

The tests should check four things. Ctrl+S with a path writes the expected tab-separated pattern and cell values. After a new game with a different pattern, Ctrl+O with that path restores the pattern, clues, cells and `Num`. Ctrl+S with no path shows no message. F2 should clear the cells like the New Game menu item.